The dialogue text box fails in several ways. A box read from XML never gets its timer, font or avatar, so it does not work once it is placed. A box with no avatar crashes, both when it works out how many characters fit on a line and when it draws. Each page also shows one line more than the page size allows. Boxes loaded from data should work the same as ones built in code. A box without an avatar should run its text from the left edge. A page should hold exactly its line count.

Right now the constructor does all the setup. It sets the colours and displayRate, makes displayTimer, loads Font from the font name, and tries to load the avatar texture from avatarAsset. If that load fails, it falls back to the "ERROR" texture, but only when a name was given. A box read from XML probably skips that constructor, so it has a null timer, no font and no avatar. I want to move the loading into its own public method, call it from the constructor, and also call it from update when displayTimer is still null. That is a cheap test for "never loaded". Render is documented to assume update has already run, so loading in update covers render too, and I don't need to add loading code to the draw path.

While moving the fallback I need to look at its guard. It currently tests a value called avatar, but what it means is the asset name. Inside the new method, avatar can only mean the texture field, so the test should read avatarAsset. That keeps the rule that an empty or missing name gives no avatar at all rather than the ERROR texture.

So a missing avatar has to be a normal state. Two places read avatar.Width directly: render, for the text offset, and the line-wrapping code, for numCharsPerLine. I'll add one helper that returns 0 when avatar is null and use it in both places. Render should also skip drawing the sprite when there is none. I could load a blank placeholder texture instead, but that would blur "no avatar" with a failed load, and the ERROR fallback exists only for failed loads. The doc comment on render that says an avatar must exist needs to change as well.

The page window is off by one. The start index is Math.Max(0, currentLine - maxLinesPerPage) and the end is currentLine. If the end is inclusive, that covers maxLinesPerPage + 1 lines. Starting at currentLine - maxLinesPerPage + 1 gives exactly maxLinesPerPage lines with the current line included, and Math.Max still clamps the start at 0 near the top. I should check that the caller treats the end as inclusive, because otherwise this change would cut off a line.

Tests should cover four things. First, a box built with an empty avatarAsset should wrap and render without throwing, and its text should start at xPosition + 10. Second, a box read from XML should have its timer and font set after its first update. Third, a bad avatar name should still give the ERROR texture. Fourth, the window with currentLine at or beyond maxLinesPerPage should span exactly maxLinesPerPage lines, and near the top it should clamp to 0.